In the bar-loading loop of XMLManager, the single "threading" element per bar sits in a variable named threadNodes. The plural name suggests a node list and is easily confused with the later `threads` list of "inout" nodes. Rename it so the loop is easier to read, without changing behaviour.

For each bar node, the loop calls SelectSingleNode("threading") and stores the result in threadNodes. It reads xStart, chainlink and count from that node's attributes by index (0, 1 and 3). It then selects the "inout" children into an XmlNodeList called threads. The variable is a single XmlNode, yet its name reads like a collection. Next to threads and the Threading objects built further down, that makes it hard to tell what is being indexed. I'm renaming it to threadingNode to match the element it holds and mark it as singular.

This is a pure rename inside the method. Every use has to change together: the three attribute reads and the SelectNodes("inout") call. The attribute indices, parsing and null handling stay exactly as they are. No test should be needed beyond confirming that the same XML still loads the same bar values.